The nation infocard's scrollable unit content sizes itself by the number of button RectTransforms it holds, not by the number of battle units the nation has. When the two counts differ, the scroll area is too wide or too narrow. It should fit the nation's actual units.

Right now the content width is the first button's width times battleUnitButtonRectTransformList.Count times 1.1. The button list is probably a pool that can hold more entries than the current nation has units, or fewer. So the width tracks the pool size instead of the data. Sizing by nationBattleUnitList.Count makes the width match the units on display. I keep using the first button for the per-item width and height, because every button shares that size. The 1.1 factor stays too, since it gives the spacing gap. This still throws if the button list is empty, and the comment already says so. I'm not changing that here.

The loop below still walks battleUnitButtonRectTransformList.Count. It needs a look to confirm that extra buttons are hidden or placed outside the visible range. A nation with zero units now gives a zero-width content area, which seems right. A test should check that the content width equals the button width times the unit count times 1.1 when the pool is larger than the unit list.